The designer editor forms for command bars, ribbons and context menus have two problems. First, when the preview's COM ProgID is not registered, the form quietly opens without a preview and gives no reason, so users cannot tell what is wrong. Second, the forms load their image lists and window icons from serialized .NET objects stored in the resources, and we want to stop relying on that format. The wanted outcome is that each editor reports why the preview could not be created and still opens without it, and that the same images and icons load from plain image and icon data.

Today `CreateDesigner` calls `Type.GetTypeFromProgID("ADXVSTODesign.AdxCommandBar", false)`. When the ProgID is not registered, that returns null, the `type != null` branch is skipped, and nothing reaches the catch. That silent null path is why users get no explanation. `Activator.CreateInstance` then builds the object, which is cast to `IADXCommandBar`. My plan is to create the object with `Microsoft.VisualBasic.Interaction.CreateObject`, which throws for an unregistered ProgID, so the failure lands in the existing catch and the comment says that catch shows the reason. The result is cast straight to the interface. The null check becomes mostly redundant but is harmless, so I keep it. The ribbon and context-menu editors need the same edit. The context-menu doc comment has to change too, because it currently says the panels stay as they are when the ProgID is missing, and after the edit the catch hides them. The project also needs a reference to Microsoft.VisualBasic, which I still need to check.

For resources, `ImageStream` is read from `resources.GetObject` as an `ImageListStreamer`, and the icon is read as a serialized `Icon`. I am replacing these with `Images.AddStrip` over `Image.FromStream(resources.GetStream("imageList1.ImageStrip"))` and `new Icon(resources.GetStream("$this.Icon"))`. That means every resx must now hold an `imageList1.ImageStrip` stream entry, and `$this.Icon` must be stored as a stream instead of an object. `ImageSize` is set to 16×16 before `AddStrip`, so the strip must be 16 pixels high with a width that is a multiple of 16. `TransparentColor` is set after the images are added, and whether that still applies needs a look.

A test should open each editor with the ProgID unregistered and confirm that it opens without a preview and shows the reason. With the ProgID registered, the test should check that the image count and the icon match what the forms showed before.